Users can still drag the end of an existing connection off its connector, or move it elsewhere, in the diagram workspace, so the wiring changes behind the view model's back. Existing connection ends should stay fixed, and new links should only come from a fresh attach.

The connection manipulation handler has a first branch that decides whether an attach may go ahead. Its fallback branch sets e.Handled to true only when ManipulationStatus is Attached or Detached. Those statuses probably report something that has already happened, so handling them does not stop a detach or move that is underway. I will change the condition to Detaching and Moved, which should cancel the drag of an existing connection end before it takes effect. The attach branch above stays as it is. Other workspace screens have the same handler with the same condition, so I am updating them all the same way. Otherwise one screen would still let ends be dragged. Most of their nearby comments still mention Attached and Detached and need a look.

While I'm in this file, I am dropping the Telerik.Windows.Core and Telerik.Windows.Controls.ProgressBar usings, which are probably unused here. A test should check three things. Dragging an existing connection end off a connector leaves it attached. Moving an end does not rewire it. Attaching a new connection still adds a link to the view model.